The tool remapping popup currently offers mask tools as targets for mark, inkjet, print, cut, drill, notch, crease and pin punch tools. Mask tools are not meant to take part in remapping at all: opening the popup from a mask tool is already unsupported. So they should not appear as targets either. Separately, the shared process type enum has renamed its pin punch member, and this toolbox code still uses the old name, so it no longer builds. Mask tools should be filtered out of every remap list, and punch tools should keep their remapping and removal behaviour under the new enum name.

The remap target lists are built by one private getter per source process type. Each getter filters CollectionSource.GetToolCollection() by a set of allowed process types, then drops tools that already reference _tool or are already remapped. Every list includes ProcessType.Mask among its allowed types. The drill and punch getters also allow ProcessType.PinPunch. The switch that picks a getter has a PinPunch case, and the default branch throws ArgumentOutOfRangeException. The doc comment above that switch says mask tools throw there, so a mask tool can never be a remap source. Yet mask tools are offered as remap targets everywhere. That inconsistency is what I want to remove.

The enum side is being reshaped across the project. Elsewhere, Dots becomes Inkjet, Photo becomes Print, and Through becomes Cut in comparisons. Several tool priority groups reduce to a single Reference group. PinPunch is now Punch. This file has to follow, so every PinPunch reference becomes Punch. That covers the drill and punch getters, the switch case, and the key in the _removeVisibility dictionary. I keep the dictionary value at 1, the same as before. I leave the Cut, Notch and Drill entries at 2, 1 and 1.

For Mask, I drop the type from each getter's allowed set rather than adding a separate exclusion afterwards. The lists are already written as explicit allow-lists, and a trailing "and not Mask" clause would just sit next to a type that is no longer listed. After the change, each list reads as exactly what a tool may be remapped to:
- Mark, Inkjet: Mark, Inkjet and Print.
- Print: Print only.
- Cut: Mark, Inkjet and Cut.
- Drill and Punch: Mark, Inkjet, Drill and Punch.
- Notch: Mark, Inkjet, Cut and Notch.
- Crease: Mark, Inkjet and Crease.

While I'm in there, I collapse the drill, notch and punch predicates, which were split across two lines, back onto one line. The References and IsRemapped checks stay untouched in all of them.

For edge cases, the switch still has no case for Mask, so a mask tool as the source still lands in the default branch and throws. That matches the existing comment and is not something this change alters. A collection holding only mask tools besides the source now produces an empty list rather than mask entries. The popup's handling of an empty list probably needs a look. I also need to check that nothing else in the project still compares against PinPunch or expects mask tools in these lists. Stored tool data may still carry the old enum value. How that value is read back is outside this file, and I would confirm it before relying on the rename.

Tests should pin down the following. For each source type, the returned list never contains a Mask tool. A Print source gets only Print tools. Drill and Punch sources both accept Drill and Punch targets, and a Punch source is routed to the punch getter rather than throwing. A Mask source still throws ArgumentOutOfRangeException. Tools that reference _tool or are already remapped remain excluded. For the removal visibility, the Punch entry should keep its count of 1, so punch tools behave for removal exactly as pin punch tools did.